The test harness does not isolate tests from each other well enough. A Form1 closed by one test can keep its timer running and pick up work that belongs to the next test. Resetting the program's modules only reruns their initializers, so fields with no initializer, such as word lists and reservation lists, keep whatever the last test left in them. There is also no way to reopen the form against the folder as it stands, the way a second start of the program would.

Today Reset disposes whatever is in Application.OpenForms. A Form1 that a test has already closed is no longer in that collection, so its Timer1 can keep ticking and run jobs during the next test. Module state is reset by invoking each standard module's TypeInitializer, and only when there is one. A static field declared without an initializer is never assigned there, so a word list or reservation list from the previous test survives. The new grid tests would then see stale NG and OK rows.

My plan is to keep a private list of every Form1 the harness creates. Reset will stop each one's Timer1 and dispose it before clearing OpenForms. For the modules, I will walk all static fields, public and non-public, and set each to Nothing before running the type initializer if there is one. That turns reference types back to Nothing and value types back to their default. I will skip literals and init-only fields, because SetValue on a Const fails and readonly fields should keep the values their initializer gives. Modules without a TypeInitializer also get cleared now, which they did not before.

I will split Start into Reset plus a new Open. Open does the StartAnswering, create, register, Show and Pump steps, so a test can close the form and reopen it against the same files, like a later start of the program. The GridTests close the form and then check the saved NGword.txt and OKword.txt. A test should check that a closed form's timer does nothing after Reset, and that a list field left non-empty by one test comes back as Nothing in the next.